Two bugs need fixing. First, when a grid's saved selection is restored from stored indexes and only one index was saved, rows after the matching row keep their old selection, so stale rows still look selected. Every row not in the saved selection should end up unselected. Second, the line-count calculation over the end columns reads the wrong cells whenever a column's position in that list differs from its actual column index, so row heights are wrong.

In the index-based restore, one loop clears each row's IsSelected flag and then checks whether that row should be reselected. When SelIndexes holds exactly one entry, the loop breaks at the match, so every row after it is never cleared and keeps whatever state it had. The code comment even admits this. I want to keep the early break, since it saves scanning once the lone match is found, so I split the work in two: a first loop that clears every row, then the existing matching loop. The RowNumber-versus-reference matching rules stay as they are, and I update the comment. A test should select several rows, restore a single saved index that falls before them, and check that only that row remains selected.

In the later line-height loop over eCols, the cell is read as rows[i][j], meaning by position in the end-column list rather than by the column's real index. That only works when eCols happens to line up with column order. I switch the read to eCols[j].ColIndex. A test with end columns that are reordered or only a subset should confirm that iMaxLines is computed from the intended cells.